With "save DB player layout" switched on, the library's splitter positions do not come back after a restart. The main player splitter's value is never stored under its own setting, and nothing reapplies the stored percentages when the form loads. Users who size the library panes expect them to stay that way. Fix it so closing keeps the splitters and the next start restores them, with a test covering it.

Main_FormClosing stores each library splitter as a percentage of its container when SaveDBPlayerLayout is on. There are two problems. The first line writes the conatinerDBPlayer ratio into ContainerDBFileLists, and the next line overwrites it, so the player splitter is lost. The values are also taken from Panel1.Width or Panel1.Height, and under Mono a panel on a tab that has not been shown yet measures 0. I will read SplitterDistance instead and give the player its own ContainerDBPlayer setting. That setting probably has to be declared with the others, which still needs a check. On the load side, nothing applies these values.

In the load routine, after the column widths, I will set each SplitterDistance to the container's Width, or Height for containerDBFilelists, times the stored percentage divided by 100, guarded by the same option. Recomputing from the current size keeps the proportions if the window size changed. Rounding can drift by a pixel, so the test should compare rounded percentages, not pixels. It should turn the option on, set the player splitter to half and the album splitter to a quarter, close, reload the settings, reopen, and expect 50 and 25.